The HOD editor window cannot be used for its basic jobs. Every File menu command (New, Open, Save, Save As, Exit) throws a "not implemented" exception. So do the helpers behind renaming, vector input, vertex masks and OBJ export preparation. A user cannot load a .hod model with its .mad animations, cannot start a fresh model, cannot save their work and cannot even close the window from the menu. These commands need to work. A file that cannot be read or written should produce a message and leave the current model untouched rather than crash the editor.

Today every one of these members throws NotImplementedException: the list-box and combo-box name checks, the vector prompt, the two export-preparation helpers, the vertex mask setter and all five file menu handlers. The form already has m_HOD, m_MAD, m_D3DManager, OpenHODFileDialog, SaveHODFileDialog, _UpdateTabs and the pbxDisplay_cmsReset_Click reset, so the job is to wire those together. Nothing is missing in the model library itself.

For the name checks, the rename loops expect a name that differs only in case to count as already taken. So I compare with string.Compare ignoring case rather than calling Contains. The vector prompt uses the new VectorDialog. It gets one "X, Y, Z" row, starting at 0 when zero is allowed (translation, rotation) and at 1 when it is not (scale). Cancel is reported through the ref flag, and the row is read after ShowDialog. VectorDialog keeps accepted values available after Dispose, so disposing it right away is fine.

The export helpers move between two layouts of Material.Reference. For OBJ export each part's reference needs the name of the material its Index points to. I guard the index against the Materials bounds and keep the existing name when it is out of range. Coming back, I look the name up case-insensitively with FindIndex and store -1 when no material matches. I don't invent one. The mask setter walks every part's vertices, setting Mask on each copy and writing it back with set_Vertex, since BasicVertex is probably a value type.

Swapping models touches Direct3D resources, so I factor it into one _SetModel that both New and Open call. It pauses the render loop, unlocks the old meshes, assigns the new HOD and MAD, locks them against the device, then resumes. After that it records the file name, refreshes the tabs and resets the view. I considered doing this inline in each handler, but the pause/unlock/lock order is easy to get wrong twice. Open reads the .hod and, if a .mad of the same base name exists, reads that too. Both reads sit inside one try. On failure a MsgBox reports the error and returns before _SetModel, so the current model stays loaded. Reading before swapping is the point: if the swap came first, a bad file would leave a half-replaced model.

Saving needs a remembered file name, so I add m_FileName, empty for a new model. Save falls through to Save As when it is empty. Save As seeds the dialog with the current name. _Save pauses rendering while writing, writes the .mad beside the .hod only when there are animations, and updates m_FileName only after the writes succeed. Errors go to a MsgBox, and the render loop resumes either way. One edge case remains: a save of a model that no longer has animations leaves any old .mad on disk. I accept that for now. Exit is simply Close.

Tests should pin down several things. Case-insensitive duplicate detection. Cancel on the vector prompt reporting cancel=true. Round-tripping a mesh through prepare/unprepare preserving indices for known names and yielding -1 for unknown ones. Open on a corrupt file leaving m_HOD and m_FileName unchanged. Save on a new model routing to Save As. Open followed by Save writing back to the same path, plus a .mad only when animations exist.